In the screens for the record with the five-part key (dempcod, lfES, lfdoc, lfserie, lfclifor), the "next" and "previous" navigation does not move to a neighbouring record. After the cursor skips past the current row, a record counts as found only when the row it lands on has exactly the current key, so moving to a different row never succeeds. Users should be able to step forward and backward through the records, and each step should load the neighbour's key. The same fault shows up in several related programs, and all of them need the same fix.

Right now, in both the forward and backward branches, the code runs `readNext` on the cursor until it is past the current key. It then sets `RcdFound118 = 1` only if the status is not 101 and all five key fields of the row it reached equal `A823dempcod`, `A2162lfES`, `A2163lfdoc`, `A2164lfserie` and `A2165lfclifor`. The skip loop exists to leave the current row behind, so requiring equality with that same row means navigation hardly ever finds anything. Even when it does, the key attributes are never refreshed, so the next load still points at the old record.

What I want is a check that only asks whether the cursor still has a row, meaning the status is not 101. When it does, I copy the five key columns from the fetched row (`T008Q11_*` / `T008Q12_*`) into the `A…` attributes and then set the flag. I prefer this to fine-tuning the comparison, because the whole point of the step is to move onto a different key. When the cursor runs out, I leave `RcdFound118` alone, and probably the caller already treats that as "no more records". The comment above the forward branch describes the old equality rule, so I need to reword it. The sibling programs share this same block with different cursor names and indexes (`T009J11/12`, `T009I11/12`, `T009614/15`, `T003A18/19`, `T007017/18`), and every one of them needs the identical edit.

A test should open a record in the middle of the set, move next and then previous, and check that all five key values change to the neighbour's values. It should also check that moving past the first or last record reports not found and leaves the current key as it was.